During gameplay the front-flip and back-flip counters on screen never change, although the score goes up for each flip. Also, after a restart the first flip can be counted before the player has made a full turn. Both counters should track flips correctly.

When a flip is counted, PlayerController adds 100 to score and refreshes text_Score_Gameplay. It never writes total_FrontFlips or total_BackFlips to their HUD texts, so those stay stale. I'll set text_FrontFlip_Gameplay and text_BackFlip_Gameplay in the same branches that refresh the score.

The restart bug probably comes from currentRotation. It holds the last angle that the rotation delta is taken from. GUIManager's restart resets total_FrontFlips, total_BackFlips and WindupRotation through public fields, but it cannot touch currentRotation because that field is private. The first delta after a restart is then measured from the old angle, which counts toward a flip early. I could add a reset method to PlayerController, but restart already works by writing public fields. So I'll make currentRotation public and have restart set it to the player's current eulerAngles.z.

A test should check that the HUD flip texts match the totals after flips. Another should set the player's z to 120 before restarting, turn 180 degrees, and expect zero front flips.